Constructing an RtFramePredictor always needs an IntegrationTimes value, even for callers that have no camera and no integration times to give. That forces those callers to build or fake one just to get a predictor. Integration times should be optional when creating a predictor, so that such callers can leave them out.

Right now the RtFramePredictor constructor takes integrationTimes as a plain required parameter. It sits after maxSignal and before referenceHandler, chunks and errorEventHandler, which already have defaults. Giving integrationTimes a null default is the smallest change that lets callers skip it. Because the parameter is in the same position, existing positional calls still work. The other choice would be a second constructor overload, but that would repeat the long parameter list for no gain. The known caller passes named arguments: it uses workflowInfo, which it had capitalized as WorkflowInfo, and chunks, which it had named numChunks. Those names now match the signature.

The real risk is the constructor body and the rest of the class. Anything that reads integrationTimes, or uses it per band, has to tolerate null instead of failing. I still need to check those places. Code that scales by integration time, probably stray-light handling as well, should fall back to no scaling when it is absent. A test should build a predictor with integrationTimes left out and confirm that construction and a frame prediction both succeed.